The paged template listing in the Smscat SMS plugin queries a table under an old, interface-specific name. That table no longer holds the notification templates, so the listing comes back empty or fails. It should read from the shared notification templates table.

The paging call builds its SqlParameter array with @TableName set to Tb_Prefix plus "SMS_Interface_Smscat_SMSTemplates". It also passes @SqlFilter, "Template_Key" as @KeyFieldName, and @OrderBy, probably to a generic paging stored procedure. The templates now probably live in a table named SMS_Notification_Templates. Because the lookup still points at the old provider-specific name, paging never sees those rows. The fix is to change only the table-name string, keeping Tb_Prefix so prefixed installs still resolve correctly.

I'm keeping Template_Key as the key field on the assumption that the new table still has that column. I need to check that, along with any column names the incoming sqlFilter or orderBy strings refer to. Other methods in this data access class may also name the old table and should get the same look. A test should page through templates on a database with a prefix set and confirm that rows from the notification templates table come back with correct paging and ordering.